A widget form that is being dragged never moves toward the point where it is dragged. The drag input comes in, but frames pass and the form stays where it was. Dragging a widget should carry the form toward the drag point on each frame, so widgets can be moved by hand.

WidgetBaseFormEntityLogic already has UpdatePosition, which moves the form toward its drag target. OnDrag probably records that target from the input system's point. Nothing in this class calls UpdatePosition on a frame, though, so the target gets set and the form never travels toward it. The natural hook is the entity's per-frame OnUpdate, which the entity manager calls on each Update. I add an override that calls base.OnUpdate first, so the base frame logic still runs, and then calls UpdatePosition. I pass realElapseSeconds rather than elapseSeconds so a scaled game time does not slow or freeze a drag the user is doing by hand. Subclasses such as WidgetResourceFormEntityLogic inherit this. If any of them already override OnUpdate, I need to check that they call base, or the movement is lost for them.

A test should drag a form with ReadValue returning a fixed point, such as (4, 2). It should then run one entity-manager Update and assert that the form's position has moved from its start toward that point. The existing tween test that runs twenty frames should still pass.